The report-template test only adds its first detail line programmatically. It never shows that a user can start a new template and type a description straight into the grid's blank new-row line, and have that become a real detail row. I want the test to cover that typing path, so that a break in committing a typed-in new row gets caught. The detail line still needs its sort order, type and account range, and the total line and template copy must still work.

MaintainReportTemplates currently creates the detail line with AddGridRow on MST_ACCREPORTD. That helper adds the row behind the grid, so the returned DataRowView is handed to us directly, and EditCell then fills PRINTDESC and SORTORDER at row 0. Nothing exercises what a user actually does: click the new-row line of MST_ACCREPORTDDataGridView and type. That path depends on the grid turning its NewRowIndex row into a bound row, which is a different mechanism from adding through the binding source.

I'll swap the first line's creation for GridTyping.ClickCell on Lines.NewRowIndex in the PRINTDESC column, followed by GridTyping.Press with "Current assets". The later EditCell on row 0 for SORTORDER stays and only works if the typed row has been committed as row 0. Because no DataRowView comes back from typing, I'll take Detail from item 0 of MST_ACCREPORTDBindingSource through Member, then set RPTTYPE_CODE and call EndEdit as before. The total line can keep using AddGridRow, since only one typed path is needed. I should check that the later assertions still find the detail row and its PRINTDESC. I'll also update the comment to say the detail is typed into the new template's new-row line.